Shear resistance with a lever arm gives wrong results in two places. In the method B concrete cone group check, the tension ratio that reduces the lever-arm shear resistance reads the tension of the wrong anchor. It takes the load at the group's position in the list instead of the load on the anchor being checked, while the shear and combined loads in the same block use the anchor. In the single-anchor check, the lever-arm resistance divides by e1 / a3 instead of e1 + a3. Both should follow the same lever-arm formula, so that betaf values are correct and the two methods agree.

In the method B loop, the code walks groups by f and anchors by i, and it only acts when the group's anchorId contains i. Inside that branch, ShearOnAnchor and combinedLoadOnAnchor are indexed by i, but tensionLoadOnAnchor is indexed by f in two places. One is the guard that checks the ratio against the group's TensConFailVal.f0rd is below 1. The other is the vrk expression. So the reduction factor (1 - N/f0rd) uses whichever anchor happens to share the group's number. That is plainly an indexing slip. It can also read past the end, or pick an unrelated anchor, whenever the group count and anchor count differ. I switch both uses to i, and the guard and the formula stay in step because they read the same value.

In the single-anchor loop over j < arm.numarm, f1rdlasing divides by (e1 / a3). The lever-arm formula in method B divides by (e1 + a3). Dividing by a quotient instead of a sum changes both the size of the result and how it depends on a3, so the two paths disagree for the same geometry. I make it e1 + a3. I keep the cap against frdsing, with the gammam0rks and 1000 conversion, as it is. I also leave alone the known edge case: a tension equal to frdsing drives the resistance to zero and betaf to infinity, since this single-anchor branch has no ratio guard like the one in method B. The comments should be updated to describe the new behaviour.

Tests should pin down a few things. First, a method B case where the group index differs from the anchor index and the two anchors carry different tensions. The resistance must follow the checked anchor's tension, and the guard must switch on or off by that anchor's ratio. Second, a single-anchor case with known alpham, m0rks, e1 and a3, checking f1rdlasing against the value computed with the sum. Third, a case where identical inputs give the same uncapped resistance in both methods.